The version comparison code in the client library names the parameters of its private comparison helper and of all six equality and relational operators `o1` and `o2`. These names say nothing about which side of the comparison each argument is. This makes the methods harder to read, especially next to the comments that explain the ordering, and it differs from the usual convention for operator parameters. I want the parameters to have descriptive names. What each method returns must stay exactly as it is for every input, including nulls. This belongs with the general readability cleanup happening across the library.

`Compare` takes two `ApiVersion` values. Two nulls compare equal. A null first argument gives -1 and a null second argument gives 1. Between instances it checks `Major` and then `Minor`, returning 1 when the first is lower and -1 when the first is higher. The operators `==`, `!=`, `<`, `>`, `<=` and `>=` all delegate to it. `<` and `>` test for exactly -1 and 1, and the inline comments spell out that this gives a reversed order. None of that logic needs touching. The problem is only the names `o1` and `o2`, which force a reader to map "first" and "second" onto the comments by position.

I'm renaming them to `left` and `right` everywhere they appear. That is the standard naming for binary operator operands. It also reads naturally in `Compare`, where the comments talk about which side sorts before the other. I considered names like `a` and `b` or `version` and `other`. `left`/`right` is the only pair that fits the operators and the helper equally well, and the operators are what callers actually see. I'm deliberately not changing any comparison results or the comments about ordering. This is a rename, and folding a behavioural change into it would make both harder to review.

As for reach, `Compare` is private, so nothing outside the type can depend on its parameter names. The operator parameter names are part of the public signature. In practice, though, operators are invoked through operator syntax, not with named arguments, so callers should not break. It's still worth a quick search for any direct `op_Equality`-style calls with named arguments. Other methods in the file that call `Compare`, probably `CompareTo` and `Equals`, pass arguments positionally and need no edits. I'll confirm that when I look.

Tests should pin the current behaviour so the rename is provably neutral. That means two nulls being equal, null against an instance giving -1 from `Compare` and the matching operator results, and equal versions giving 0. It also means `Major` taking precedence over `Minor`, and the exact results of `<`, `>`, `<=` and `>=` for a pair like 2.0 and 1.0 in both argument orders.